Two comments in the binding code still say the parent's "TargetGetter" supplies the default getter. The code actually uses the parent's ValueFactory. Readers of LayoutData and BindIndexed are misled about where the default getter comes from. The comments should name the member that is really used.

In LayoutData, the code passes ((ControlBase)this).GetParent().ValueFactory to BindDelegate. The comment above that call still says the getter is the parent's TargetGetter. BindIndexed has the same problem. Its comment explains that a null getter is passed on and later replaced with the parent's TargetGetter in BindIndexedField or BindIndexedResolver. Those helpers probably fall back to ValueFactory too, though I still need to check them. The stale name probably comes from a rename that updated the code but not the comments. Anyone tracing how the default getter is chosen would look for a TargetGetter member on the parent.

The fix is to replace TargetGetter with ValueFactory in both comments and leave the rest of the text as it is. I will not touch the code paths, so behaviour stays the same and there is nothing new to test. I will search the project for other leftover TargetGetter references in comments or docs. I will also confirm that BindIndexedField and BindIndexedResolver really do use ValueFactory, so the revised comment is true.